The voucher forms, along with several purchase forms, declare their account lists with the bare name `Account`. That name is now ambiguous or no longer resolves to the account class returned by `Program.ObjAccountDL`, so these files don't build cleanly. Every place that holds account data from the data layer should refer to the intended account type unambiguously, so the project compiles and behaviour stays the same.

In this form, three spots declare `List<Account> LstAcc` and fill it right away from `Program.ObjAccountDL.ReadAccountDetailByPartyId`, passing either `SuppId` or `alstSuppGroup.SelId`. The code then builds a `SupplierIdStr` from the results. The unqualified `Account` no longer reliably means the type in the `ABM6_Account` namespace. This is probably because another imported namespace or an in-project type also exposes an `Account` (the forms import `ABM_6.Forms.Account`, for instance). The compiler then either picks the wrong type or reports an ambiguity. The data layer returns `ABM6_Account.Account`, so I'll spell out that fully qualified name at each declaration.

I could add a using alias or remove the conflicting using directive instead. But a namespace like `ABM_6.Forms.Account` may be needed elsewhere in the file, and an alias at the top would hide the intent. Qualifying at each use site is local and explicit, and it matches what the sibling voucher and purchase forms need too. Those get the same treatment, and some also drop unused usings. I still need to check the rest of this file for any remaining bare `Account` usages. No runtime logic changes. The real check is that the solution compiles and that the supplier ID lists built from `LstAcc` come out the same as before.